The guide table and the guild beast table expose their columns under names nobody can read: stray glyph identifiers and three-letter codes. In the guide system this makes it nearly impossible to tell which value is the progress step, which the scripted sequence name, the tip text id, the delay, the mask flag or the server-sync flag. The same holds for the beast table's name, buff, layer and reward columns. I want every one of these columns to have a name that says what it holds, and callers updated to match. Behaviour must stay exactly the same. Readable names matter because guide and guild code is hard to review or change safely without them.

Today `GuideSystem` reads six `TableGuide` values, and only their use reveals what they mean. `ࡼ` is the step. It is compared with `guideProgress` to decide whether a guide is finished (`<=`), whether it is an expert guide (`== 0`), and what progress to store. `ࡖ` is the name of a scripted sequence passed to `SitcomSystem.Instance.GuideTrigger`. When it is empty or shorter than two characters, the plain window opens instead. `ࣆ` is a string id for `gw.showTip`, and 0 means no tip. `qab` is a delay in seconds, and a positive value routes through the `showGuide` coroutine. `qac > 0` sets `nextStepWithMask`. `qaa == 1` triggers `syncGuideProgress` on close.

These names are unclear. Every reader has to reconstruct them from call sites, and the comments in the file already do that work. The table loader assigns columns 8 through 13 into these fields: column 8 is read as a string, and columns 9 to 13 are parsed with `int.TryParse`. So the meaning is fixed at the source, just not named there.

I could leave the table class alone and add forwarding properties with readable names. The loader's comment, "read under the names callers use", almost invites that. But two names for one column means old and new callers drift apart, and nobody knows which one is canonical. I'd rather rename the backing fields and properties in the table class itself. I'll name each one for the role it plays in `GuideSystem`: the script name, the step, the tip id, the delay, the mask-next flag and the sync flag. Then I'll update every caller.

The same problem exists in the guild beast table. That covers `pwx`, `pwz`, `ࢧ`, `ࢀ`, `ࢋ`, `ࣆ` and `pxb`, which the machine beast class and the guild view read for the name id, buff id string, layer count, reward level, feats and contribution reward ids, and buff values. I'll rename them in the same pass. The glyph `ࣆ` appears on both tables with unrelated meanings: a tip id on the guide table and a contribution reward id on the beast table. Each gets its own name, and I must not rename across classes by text alone. Mixed names like `mBuffLv` and `mAnimalIcon` are readable enough, so I'll leave them.

Edge cases are about preserving behaviour, not changing it. The column order and parse method must stay identical. The script field keeps its `string.Empty` default, so the null-or-short check behaves as before. Every comparison keeps its exact operator: `<=`, `== 0`, `> 0` and `== 1`. The unchecked table lookup in the progress setter still assumes the row exists, and this rename doesn't touch that. Removing the old property names means any missed C# caller fails to compile, which is useful. Any access by string or reflection would fail silently, though, so I still need to search the project for the old names as text, including in other files beyond the guide and guild code.

A test should load a guide row from fixed text and check that each readable property returns columns 8 through 13 in order. The same check applies to the beast table's renamed columns. At the behaviour level, it should confirm three things. A guide whose step is at or below stored progress is reported finished. A positive delay defers opening. Only a sync value of 1 syncs progress on close.